Encrypting and then decrypting any string that contains non-ASCII characters, such as accented letters or other Unicode text, returns mangled output with question marks in place of those characters. The encrypt/decrypt helpers in Dorveno.Common should round-trip arbitrary text exactly.

Right now the plaintext is turned into bytes with Encoding.ASCII before it goes to the TripleDES Encryptor. On the way back, the decrypted bytes are turned into a string with Encoding.ASCII.GetString. ASCII encoding swaps every character above 127 for '?', so the loss happens before encryption and can't be recovered. The fix is to use UTF8 on both sides, the GetBytes in the encrypt path and the GetString in the decrypt path. UTF8 covers all of Unicode and gives the same bytes as ASCII for pure-ASCII input. That means values already stored that were encrypted from ASCII-only text still decrypt the same way.

The key and IV stay ASCII-encoded. Changing them would change the derived key bytes and break existing ciphertext. Their values are probably plain ASCII anyway. Values that were saved earlier from non-ASCII text already contain '?' and stay that way. A test should round-trip a string with accented and non-Latin characters, and check that ASCII-only ciphertext is unchanged.